The fade-on-visibility behavior keeps listening to a view after it is detached. For example, when the dashboard is torn down after a session expires and the user logs in again, the old dashboard's Deposit button still reacts to visibility changes and fades. Detaching the behavior should fully stop the fade from acting on that view.

Right now OnAttachedTo subscribes an anonymous async lambda to bindable.PropertyChanged. On an IsVisible change it snaps opacity to the far end with a 0 ms FadeTo, then fades over 400 ms. OnDetachingFrom only calls the base method. The lambda has no reference I can unsubscribe, so the handler stays on the view after detaching, and the existing doc comment already admits this. A view that stays alive after its page is removed keeps animating whenever its IsVisible toggles. The new dashboard's tabs seem to cause that on the old Deposit page's BtnTopup.

I'll move the logic into a named async void method, Bindable_PropertyChanged, that casts the sender to View. OnAttachedTo adds it and OnDetachingFrom removes it before calling base. Capturing bindable in a closure would have forced me to store the delegate in a field. Using the sender lets one behavior instance serve several views. A fade already in flight at detach time still finishes, which I accept. The test should keep a reference to the old TabDepositPage, log in again, tap Deposit on the new dashboard, and check that the old BtnTopup's Opacity is still 0.